The GST return report in the Reports namespace has value and condition handlers for every field, but nothing builds the report itself. No pages, bands, images or text boxes are created, and the GST data source is never registered. A host that fills a DsGST data set and renders the report gets none of the three return pages. We need the report to produce the three scanned form pages for each GST row, with company, declarant, amount and MSIC values placed over the images and formatted the way the existing handlers expect.

Today the class holds only the generated-style callbacks: the TextN__GetValue handlers that turn GST columns into strings, a few TextN_Conditions handlers, and helpers such as CheckExcelValue. Handlers like Text48__GetValue call Text48.TextFormat.Format(...), so they assume the component exists and already has a format object. Nothing creates those components, attaches the handlers, or adds pages to the report. Rendering therefore has no page collection to walk and no data source named GST to bind to.

The cause is simply that construction is missing. I plan to add an InitializeComponent method that builds the whole tree. I still need to check that the constructor calls it and that the fields it assigns are declared: GST, Page1 to Page3 with their watermarks, DataGST to DataGST3, Image1 to Image3, the Text components, and Report_PrinterSettings. A data-source class named GSTDataSource also has to exist. If any of these are missing, the other pieces need to be added alongside this method.

I could load a saved report template at run time instead. I prefer building in code because the handlers already live in this class as compiled methods. Wiring them directly with StiGetValueEventHandler and EventHandler keeps each component tied to its handler by name, with no script compilation. The layout is three pages. Each page has one data band bound to "GST", an image whose DataColumn points at GST.Page1, GST.Page2 or GST.Page3, and the text boxes for that sheet. The first page gets Text1 to Text5, Text12 and Text13. The second gets Text15 to Text19, Text21 and Text24 to Text33. The third gets the remaining fields through Text48. All bands use the same source, so each row's scans line up with its values.

Two details are easy to miss. Every text box whose handler calls TextFormat.Format needs a StiNumberFormat assigned. Without it that call probably fails or formats wrongly, so I go through the handlers and give a number format exactly to those boxes (Text12, Text13, Text15–18, Text22, Text23, Text25–33, Text38–48). Text21, Text24, Text27 and Text28 also have condition handlers, so they need BeforePrint hooked to the matching _Conditions method as well as GetValue. Finally, the printer settings object is assigned, the three pages are added in order, and GST is added to DataSources.

Edge cases come from the data. Amounts can be negative (Amount5b) or zero, and MSIC percentages can be fractional. Booleans like IsAmendment and IsCarryForwardRefundGST drive the conditional fields, and dates are formatted by their handlers. Several GST rows can be rendered in one go. Each band iterates over every row on its own page, so I need to confirm the page order a host gets with more than one row and make sure it is acceptable. I also need to check how an empty table renders.

The tests should load DsGST.xsd, fill one or more GST rows the way a host does, register the set under "DsGST", render, and inspect RenderedPages. They should pin down the number of rendered pages for one and for several rows. They should check that each page's image carries the bytes from the matching Page1, Page2 or Page3 column, and that numeric boxes show formatted amounts, including a negative and a zero value. They should also cover the four conditional boxes reacting to the boolean flags, and confirm that text fields such as CompanyName and GSTRegisterNo appear on the first page.